The UNET network client is hard to follow. In the connect routine and the receive loop, local variables have meaningless names such as value, value2, num, num2, num3 and b, so a reader cannot tell which is the IP, the port, the host id, the received size or the error byte. Also, the receive buffer is allocated with a hard-coded size while the receive call passes BUFFER_SIZE as its capacity, and the two can drift apart. The client should be readable and should use one source of truth for the buffer size, with connection and receive behaviour otherwise unchanged.

Connect reads a string and an int from the GameServerInfo, which are the IP and the port, into locals called value and value2. It checks the string for emptiness, logs "host:port", and calls NetworkTransport.Connect with the port plus 3. In the update loop, NetworkTransport.Receive fills num, num2, channelId, num3 and b. Only channelId and num3 (passed to DataReceived as the channel and the size) and b (passed to GetNetError) are read later in the code I'm changing. Their meaning comes only from their position in the Receive signature, which is the readability problem.

I'll name them after what they hold: ip and port in Connect, and hostId, connectionId, receivedSize and error in the loop. This is a pure rename. The port + 3 offset, the empty-IP early return, the log text and the DataReceived call all stay as they are. One thing needs care: there is a field mConnectionId, and the new local connectionId must not shadow or be confused with it. Because the local has no "m" prefix, the names stay distinct. I still need to check the rest of the method to make sure nothing else in that scope already uses hostId, connectionId, receivedSize or error. Connect already declares its own local error, but it is a separate method, so there is no clash.

The second point is the buffer. bufferData is created as new byte[32768], but Receive is told its capacity is BUFFER_SIZE. If BUFFER_SIZE is ever changed without the literal, Receive would be told about a capacity the array doesn't have. Sizing the array with BUFFER_SIZE makes them agree by construction. I'd rather do this than hard-code BUFFER_SIZE's value in a comment or assert, because a single constant can't drift. I still need to confirm BUFFER_SIZE is a compile-time constant that a field initializer can reference, and what its value is. If it isn't 32768, the allocation size changes, which is probably what was intended anyway.

A test doesn't need to cover much. Connecting with an empty IP should still log the failure and return. A valid server should still be dialled at port + 3. Data events should still reach DataReceived with the size reported by Receive. bufferData's length should equal BUFFER_SIZE.